The code that replays saved rename rules gives its parsed values names like count, count2, position2, beginning2, position3, count3, startAt3 and beginning3. These numbered names say nothing about which rule they belong to or what they hold. The DeleteChars and Num rules also store their fields in a different order from the parameters the renamer methods take, which makes a mix-up easy to miss. I want these locals to have clear names that show the rule and the field, in both places where saved rules are parsed. Renaming and preview results must stay exactly the same.

Two places parse saved rename rules from a string and dispatch on the rule name. The first calls this.mnuMainRenameStart.PerformClick() after each rule. The second updates the fake RenameEntries[0] after each rule, probably to build a preview. In both, the "DeleteChars" and "Num" cases read each field as the text between ":" and the next "?", or ")" for the last field, and move currentPosition past the "?" each time. The values go into locals with numeric suffixes. The DeleteChars delete count is called count in the first place and count2 in the second.

That is where the trouble lies. The first place already has comments saying the stored order differs from the call order. DeleteChars stores count before position, but RenamerDeleteChars takes position first. Num stores position, count and startAt, but RenamerNumeration takes position, startAt and count. With names like position3 and count3, you cannot check at the call site that the reordering is right without counting back through the parse lines. The suffixes were probably added only to avoid clashes with other cases. In C# the sections of a switch share one declaration space, so two cases cannot both declare a local called position.

I'll use a prefix for each rule instead of a number. DeleteChars gets deleteCount, deletePosition and deleteAtBeginning. Num gets numPosition, numCount, numStartAt and numAtBeginning. The prefix keeps the names unique across the switch, which is all the numbers did. It also makes each call read plainly: RenamerDeleteChars(deletePosition, deleteCount, …) and RenamerNumeration(numPosition, numStartAt, numCount, …). I considered pulling the repeated Substring/IndexOf expression into a helper, or wrapping each case in braces so plain names would work. Either would change more structure than I want in a rename-only pass. The same parse expression appears in every field, so a helper belongs in its own change.

Both places must get the same names so they stay easy to compare side by side. Reusing deleteCount and numPosition in both is fine because they sit in separate switch blocks. The old code already declared position2 in both places without a clash. Before I settle on the names, I still need to check that no other case in either switch declares deleteCount, deletePosition, deleteAtBeginning or any of the num-prefixed names. A clash there would fail to compile.

Nothing else needs to change. The parsing expressions, the order of the currentPosition updates, the ToInteger and Convert.ToBoolean conversions, and the argument order of each call stay as they are. Only the identifiers change. The existing comments about stored order versus call order still apply and now match the names. The German comment before the fake RenameEntries update stays untouched.

Behaviour should not change at all, so a test should guard the argument mapping the new names make visible. Feeding a DeleteChars rule with distinct count and position values should delete from the stored position with the stored count, not the reverse. A Num rule with distinct position, count and startAt values should number from startAt and use count as the digit count or width, whichever RenamerNumeration treats it as. The beginning flag should be honoured for both rules. The preview path and the apply path should give the same output for the same rule string.